In the port dialog, if I clear the number field or type something that isn't a number and press OK, the entry doesn't keep the port I had. Text that isn't a port number should be refused, and the previous port should stay as it was.

The dialog builds `sbPort` as a plain `SpinButton` over 0 to 65535, starting from `port`. When it commits the typed text, GTK's own input handling runs. It probably reads empty or non-numeric text as 0, so OK (Apply) hands back a changed port even though the user never chose one. I want bad text rejected at the point where the spin button turns text into a value. Checking the value in the response handler would not work, because by then the old value is already gone.

So I'll handle `Input` myself. When `int.TryParse` succeeds on `sbPort.Text`, I pass the number through `NewValue` and return success. Otherwise I return -1, which is GTK_INPUT_ERROR. I'll also set `UpdatePolicy` to `IfValid`, so a rejected entry leaves the stored value alone. Numbers outside 0 to 65535 still parse, and I expect the adjustment to clamp them; that needs a check. The editor test should empty the field, press Apply, and confirm that the label still reads "Default" and that 5900 is still what gets saved.